The MainWindow constructor wires up its command groups in a haphazard order. Background work such as server status polling and collection-tab joining starts partway through, before every command group is registered. Startup should register all command groups in one consistent order and only then start that background work.

Today the constructor calls AddConnectionCommands, then AddBucketCommands, then StartServerStatus, and only after that registers backup, index, explorer, diagnosis, plugin, settings and advisor commands. JoinCollectionTabs also runs mid-way. So StartServerStatus and JoinCollectionTabs can kick off while half the command groups are still unregistered. If either of them probably touches commands or bindings set up later, that could misbehave. The order also does not follow any grouping a reader would recognize.

My plan is to keep the same set of calls and only reorder them. Connection comes first, then explorer, index, bucket, advisor, diagnosis, backup, plugin and settings. StartServerStatus and JoinCollectionTabs move to the end, after every Add*Commands call and just before the filter timer and Explorer.CollectionChanged hooks. No call is added or dropped. I still need to check that none of the Add* methods depend on each other's order. A test should confirm that every command is registered and that the window constructs cleanly with server status running.